On iOS, tapping Yes in the "Rate us" dialog sends players to the Android store flow instead of the App Store, so iPhone users cannot rate the game. The iOS version check is also wrong: it reads "10.2" as 1. Both need fixing so iOS ratings work.

The select-dialog callback in RateUs calls OpenAndroidRate whenever the player says yes, whatever the platform. OpenItunesRate already exists, so the fix is to branch on Application.platform: RuntimePlatform.IPhonePlayer goes to OpenItunesRate, everything else keeps OpenAndroidRate. Close still runs after either call. The iOS version helper strips "iPhone OS " and then parses only the first character with Substring(0,1). That turns "10.2" into 1, so any gating by major version misfires on iOS 10 and later. Splitting on '.' and parsing the first piece yields 10. A failed parse still leaves 0 from TryParse, as before.

A test should set the platform to IPhonePlayer, give the dialog an iTunesAppID, press four stars and choose Yes. It should then check that the log holds an OpenURL to the itms-apps iTunes address. Resetting the platform to Android afterwards keeps other tests clean.